When a field is registered through the preset helper, there is no way to mark it as mandatory at that point. Callers have to set the required flag separately afterwards, which is easy to forget. Registration should optionally make the field mandatory in one call.

Today AddEfiMitVorbelegung<T> fills in the field's StandardWert from the preset for the expander and field keys, then runs the Min/Max and selection-list checks. It never touches PflichtFeld, so a caller who needs a mandatory field has to set it on the efi separately. I'm adding an optional pflichtfeldSetzen parameter with a default of false, placed after minMaxPruefung. That keeps every existing call compiling and behaving as before. When the flag is true, I set efi.PflichtFeld = true at the start, before the default is determined.

The flag only ever switches the field on, never off. Passing false leaves any PflichtFeld value set earlier in place, and that asymmetry is deliberate. Elsewhere, AddTo and AddBedingung now return the field so calls can be chained, which fits the same goal of less follow-up code at call sites. Callers that currently set PflichtFeld by hand afterwards should probably be looked at and moved to the new argument.

Tests should cover three cases. With pflichtfeldSetzen true, the field ends up mandatory. With the default, PflichtFeld is unchanged. In both cases the preset and Min/Max behaviour stays the same.